The day-drawing code in the MELNERIO.Mobile.Business namespace has become hard to read. The variable that carries the day maker's ScaleRatio into the separator loop is called as if it were a radius. The blur origin points have redundant integer casts on literal zeros. The legend width is passed with a pointless subtraction of zero. The separator loop computes a date it never uses. I want this section tidied so names match meaning and dead code is gone. Rendering must stay exactly the same.

In the rendering routine, the first loop builds a maker for each visible day. It stores maker.ScaleRatio into a local declared as radiusRatio. The second loop multiplies 1f by that value to get the width of the white separator line. The comment already says the scale ratio of the last day drawn sets the separator width, so the radius name is simply wrong. It suggests a corner radius that isn't involved. I'll rename it to scaleRatio in the declaration, the assignment and the width computation. It keeps its initial 0f, so if no day is drawn in the first loop the separator width is still zero.

The other items are pure noise that make readers wonder about intent. Writing new Point2D((int)0, (int)0) in both DrawBlurImage calls casts int literals to int. Plain zeros resolve to the same constructor, so behavior cannot change. Likewise, widthOfLegendOnTheLeftOfThat - 0 equals the operand itself, so I'll pass the variable directly. In the separator loop, date is computed from _FirstDay.AddDays(i) and then never read. GetDayRectangle(i) takes the index, not the date. AddDays has no side effect worth keeping, so the line can go.

I'm not restructuring anything beyond this. For example, I won't compute the separator width per day from that day's own maker, even though that might look more principled. It would change output whenever days have different scale ratios, and this task is cosmetic only. Nothing outside this method should reference these locals, so no other files need to change. Tests can't observe a rename. The meaningful check is that rendering output stays identical: blur origin, legend offset and separator line width for a view spanning several days. A snapshot or pixel comparison before and after would pin that down.